The method that builds the "wachtenden" and "tijd" option lists uses local names that say nothing about their role. The row counter is `ll`, the row button is `naamgesprek` and the checkmark image button is `fulljailfirst`. Two comments also point to a variable `crit` that does not exist; the index they describe is `queueindex`. This makes an already fragile rendering routine hard to read and review. I want these locals to have descriptive names and the comments to name the right variable. The rendered page, control IDs and click behaviour must stay exactly as they are.

Today `create_wachtenden` declares an `int ll` and uses it as the loop counter for the option rows. It starts at 0 on the first page or at `rowsactual` on the second, and runs up to `Math.Min(rowsactual, 10)` or 10. Inside each pass it builds a padding `Label`, a `Button` called `naamgesprek` and an `ImageButton` called `fulljailfirst`. The second block builds the time thresholds in the same shape, again with `naamgesprek` and `fulljailfirst`, but counts with `h1`. None of these names tells a reader that one is an option row index, one is the row's text button and one is its tick image. The comments at the campaign lookup say that `crit` stays -1 and that indexing with `crit` throws. The code actually indexes `allcriteria[queueindex]`, so that comment points at a name that is not there.

The fix is a plain rename. `ll` becomes `optionrow`, `naamgesprek` becomes `optionbutton` and `fulljailfirst` becomes `tickbox`. Both comments that mention `crit` are changed to say `queueindex`. I keep `h1`, `paddy` and `lineny` as they are, to keep this change small. The same kind of cleanup is happening in the neighbouring page code, where `newlabel` becomes `colorcell`, `timmeropimage` becomes `openicon`, and comments that say "Subfunc" are brought in line with `campaignid`. So these names follow that direction.

The key constraint is that only C# identifiers change, never strings. The control IDs built from these values must come out the same: "bedr_", "bcod_", "gedr_", "icod_", "bijd_" and "tijd_", each with its suffix. The comments already warn that the handlers read these IDs and that they must match on every request for clicks to reach the recreated controls. The suffix expression keeps its exact form; only the variable inside it is renamed, so row 0 still gets 0 and any later row still gets its index plus one. The `bijd_` and `tijd_` IDs that map row 4 to 0 are not touched. The `optionrow % 7` colour switches, the `get_tekst` numbers, the image URLs and the `update_wachtenden_button`, `update_wachtenden`, `update_tijd_button` and `update_tijd` wiring all stay as they are. I also update the comments that mention `ll` by name, so none of them refers to the old identifier.

On scoping, both blocks declare their own `Button` and `ImageButton` locals inside separate loop bodies, as they do now, so using the same new names in both is fine. I still need to check that `create_wachtenden` has no other local, field or parameter already called `optionrow`, `optionbutton` or `tickbox`. A clash could either fail to compile or, worse, silently bind to a field.

Edge cases are the same as before because no logic moves. A nonzero `campaignid` that is not in `allcriteria` leaves `queueindex` at -1, and the index still throws into the catch. With 10 or more rows the second page still draws nothing. An `f` of 0 or 1 still ticks row 0 in the first block, and an `f` of 0 or 7 still ticks the last row in the second. I am not changing any of that behaviour here.

For verification, the build must succeed. Then I want a check that renders both modes, and both pages, before and after the rename. It should compare the control tree: IDs, `Text`, `CssClass`, `ImageUrl` and which handler each control is wired to. A click test on one `bedr_` button and one `tijd_` image, confirming the same value is saved, would show the postback mapping still holds.